The localization service has moved out of the GateWay namespace into the shared Apps libraries, so this dialog no longer builds. It still asks for its language-dependent width through the old path. It should use the relocated service and keep choosing the same English and non-English widths as before.

The constructor reads the "Language" setting twice through GateWay.Localization.AppLocalizationService.GetLang. English sets Width to CustomParamENWidth and ChildLeftWidth to CustomChileLeftENWidth. Any other value sets the CH constants. The service now lives under Apps.Localization, so the fully qualified references break. The other dialogs and param tabs are moving to the same namespace, and logging and error codes are moving to Apps.Log and Apps.ErrorCode.

I could add a using directive and shorten the calls, but the file already uses fully qualified names. Swapping only the namespace prefix keeps the change small and matches the sibling dialogs. The values and conditions do not change. CustomWidth is still not set here, and a language change still applies only to dialogs built afterwards. Beyond a clean build, a check should confirm that both widths still come out as the English values when "Language" is "English" and as the CH values otherwise.